The tagged stock report's View button does not yet produce the tag stock as on the chosen To date for the checked branches. It should list only the tags that were received by that date and are still held. It also needs a test that pins this behaviour down.

The report screen has branch, product, style and counter pickers, where each item is "Name`Code" and item 0 is ALL. Viewing should gather every tag that was received up to the To date, and on or after the From date, and not yet issued, filtered by whatever is checked. For products, the most specific level that is not on ALL decides, the same way the stock minus screen does it. I build the filter from the checked codes. Each code is taken after the backtick, and I return an empty string when ALL or nothing is checked, so that no filter is added.

The test needs to reflect real stock. I set up a May stock under a fresh branch code and check only that branch by matching the text suffix. I set the To date to 31 May 2026 and click View. The click must raise no message boxes. The listing must then contain exactly the one tag received in May and still held. That means it excludes the tags sold in April and in May, the tag received in June, and the deleted tag. Together these pin down the date cutoff, the issued check and the deleted check.